The Add Pool dialog does not tie itself to the window that opens it, unlike the newer shrouded dialogs. On success it simply closes, so the caller cannot cleanly tell a created pool from a cancel. It should do both, without breaking existing callers.

Today AddPool takes only the service, and its success path ends with a bare Close(). On an empty pool name it shows msgPoolNameError and sets DialogResult to None, relying on the Create button carrying DialogResult.OK to close the dialog otherwise. That makes the result depend on the button's designer setting rather than on the pool actually being created. I want the outcome set explicitly. On success I assign DialogResult.OK, which closes a modal dialog and tells the caller a pool now exists. The empty-name branch keeps setting None and returning so the user can fix the name. Once the outcome is explicit, the comment tying None to the button's setting no longer holds, and the button's own DialogResult probably needs a look in the designer.

For the owner, I add a constructor taking a Form and passing it to base(owner), the same pattern as SwapDriveSelect and AddDriveSelect. The old service-only constructor chains to it with a null owner so existing callers keep compiling. Whether the base class copes with a null owner still needs a look. Tests should pin three things: a successful create returns OK, an empty name keeps the dialog open, and cancelling never returns OK.